The gacha flow no longer builds against the current shared code. The scene loader's methods for switching child scenes and for changing scene with extra scenes to open now take different arguments. The confirm popup no longer reports a plain "OK" result when the player agrees to draw. The state observable is still typed with the UniRx-specific interface. Regular and tutorial gacha must compile again and behave as before: confirming a draw sends the play request, "purchase stars" opens the shop, and every state change opens the matching child scene.

Right now the gacha controller talks to three shared pieces. It exposes `GachaStateAsObservable()` typed as `UniRx.IObservable<GachaStateType>`. In both the regular and the tutorial flows it checks the confirm popup's result against `UI.GachaConfirmType.OK` before sending `GachaPlay` or `TutorialGacha`. It calls `SceneLoader.ChangeChildScenes` with only a scene, for the shop, top, production and result states, and it calls `ChangeScene(Menu, null, GachaResult)` with one bare extra scene. There is also a `Cysharp.Threading.Tasks` using that nothing in the parts I'm touching appears to need.

All of these break for the same reason: the shared APIs have moved. `ChangeChildScenes` now wants a second argument. The option popup calls it as `(Scenes.TimingAdjustment, null, false)`, so there is probably an optional third flag as well. `ChangeScene` now takes its extra scenes as an array. The tutorial manager now passes `new[] { Scenes.Gacha }`, and I'll follow the same style. The confirm enum no longer has `OK`, and the draw choice now has its own member name. The observable should use the standard `IObservable<T>`, which UniRx builds on. I still need to check that `System` is in the usings at the top of the file so the bare name resolves. The UniTask using can go.

I want the smallest adaptation at each call site, not wrappers or an overload on the loader. For `ChangeChildScenes` I pass `null` explicitly as the second argument, which matches how the option popup and the skill tree call it. That keeps the existing "no callback / no extra data" behaviour, but I should read the loader to confirm that `null` really means nothing extra happens. For the `GachaResult` jump I wrap the single scene in a one-element array, so the result scene still opens on top of Menu as before.

Edge cases: the `PurchaseStar` branch only gets the new argument, and its condition stays the same. The cancel callback and the other `else` paths don't change. Both the regular and the tutorial confirm handlers have to use the renamed member. If only one were updated, the file would still not build, because the other would still name `OK`, which the enum no longer has. I also have to make sure the tutorial gacha still lands on the scenes the tutorial manager expects, since it now hands over to the gacha through the array form.

A test should check these things. Choosing the draw option in the confirm popup sends exactly one play request in each flow. Choosing "purchase stars" goes to the Shop child scene. Each `GachaStateType` (Top, Production, Result) opens its matching child scene. Finishing a draw returns to Menu with GachaResult open. Subscribers to `GachaStateAsObservable()` still receive every state change.